The integration tests still treat the dissertations register as its own database, separate from the RAS register. The two are now one database, so tests that seed or inspect dissertation data in the old database no longer match what the application reads. Scientists who should be found come back missing, and publications that should be blocked from deletion can be erased. The tests should use the single register database for all of this. People should also be set up the way the real register holds them, so the tests check real behaviour rather than an outdated layout.

This scientist test class keeps two register connection strings, `Ras` and `Dissertations`. It creates the nomenclature person with a bare insert into `person (lotnumber, name)` in `ras`. It writes the publication assignment and the academic rank into `dissertations`. The rank setup also creates its own `rascommit` with `lotid = @personId` and state 3 there, then hangs an `academicrankpart` off it. Those rows now have to sit in the one register the application reads. The person the test links with `connectRegisterDissertationsPersonWithScientistLot` and the rank the test expects back from `GetDissertations` are now in the same database. Keeping the separate `Dissertations` connection just seeds a database nothing looks at.

So the `Dissertations` constant goes. The `assignmentpositionpublication` insert and the matching delete around the `Publication_DeleteIsUnavailableRightNow` check move to `Ras`. For the person, I don't want another hand-rolled insert. A two-column `person` row with a `lotnumber` does not look like a register person, which needs a committed `rascommit` and a `personpart`. The other test classes are being moved onto a shared `RasRegister.Person` helper for the same reason. The `Scholar` method in the register tests did this by hand against `dissertations` and now goes away. I'll use `RasRegister.Person(name, "")` here too, and treat its return value as the person's lot id, as the old `Scholar` did.

That changes the rank setup. The helper probably already opens a committed `rascommit` for that lot. If I keep the CTE that inserts a fresh `rascommit (lotid, state)`, the lot ends up with two commits. Then it is unclear which one the application treats as current. Instead the rank part joins the existing commit through `rascommit c ... where c.lotid = @personId`. The edge cases there: if the helper makes no commit for the lot, the insert yields no row and the `Query<int>` call probably fails. If it makes more than one, the rank part is duplicated and the title list would show the pair twice. I'll check that the helper writes exactly one commit per person.

The empty last name also needs a look. The test searches the nomenclature with `textFilter={name}` and then asserts `Name` equals `name` exactly. Whatever the helper builds from first and last name must not leave a trailing space or a stray middle initial in the searchable name. Otherwise the lookup and the equality check drift apart. The `Ras` constant stays in this class because it is now the only register connection.

The test should keep pinning what it pinned before, now against the merged database. Search by name returns exactly this person's id, and the detail endpoint returns the same name. An assignment on the publication blocks erasing it, and removing the assignment lets the erase succeed with state 6. `GetDissertations` returns exactly one title, ("Професор", "17/2019"). That last check is also what would catch a duplicated or missing commit.